In RebuildPathForKeyFiles, the local that holds the path being built is named `ret`. That name says nothing about what it holds, so the method is harder to read. Give it a descriptive name. The method's behaviour must stay exactly the same.

RebuildPathForKeyFiles starts with a local `ret` set to the incoming filePath. When filePath starts with "." and destinationProductKeyForKeyFiles is not null or empty, it replaces `ret` with the installation folder from InstallerUtilities.GetInstallationFolderPath. It then appends the part of filePath from its first backslash onward. If an exception is thrown, the method returns null; otherwise it returns `ret`. The logic is fine. The only problem is that `ret` forces the reader to trace every assignment to learn that it is always a file path. I'll rename it to `resultFilePath`, since that is what the method hands back.

This is a pure rename inside one method. I'm not touching the condition, the Substring/IndexOf handling, or the catch that returns null, because mixing behaviour changes into a readability edit would hide them. Any existing quirks, such as a relative path with no backslash, stay as they are. Nothing outside the method refers to the local. The tests need no change, and any test that currently pins the method's output should still pass unchanged.